In the GarteNoMenu screen, the fan-team and country change handlers can end up subscribed more than once, so one button click runs the handler twice. Each click should trigger its handler exactly once, no matter how many times the menu is re-enabled.

OnEnable sets dontMove to false and then subscribes changeFanTeamButtonClicked and changeCountryButtonClicked to garteNoMain's two click events. The doc comment says init also adds both handlers, so the first enable after init can leave each one attached twice. A click then fires the handler twice, which is probably where the duplicate behaviour comes from. Because the handlers are one-shot and remove themselves on click, later enables normally re-arm them cleanly, but the double subscription after init breaks that.

I'd rather not rework the subscription in init, which may need further checking. The simplest fix is to unsubscribe each handler in OnEnable just before subscribing it. Removing a delegate that isn't attached does nothing, so it's harmless on any enable. It takes off only one copy, though, so if init and some other path have both already added the handler, one extra copy could remain. That needs a look. A test should enable the menu right after init, click once, and check that each handler runs exactly once. It should then disable, re-enable and click again, expecting a single call.